Tidy the Guppy chess puzzle code. In `ValidateSolvedState` and `GetAllWhitePieceFiles`, temporary variables are declared only to be used once on the next line. Inline them so the methods read more directly. Behaviour must not change, because this is a readability cleanup.

`ValidateSolvedState` awaits `IsBoardFull()` into `boardFull` and returns early when it is false. `GetAllWhitePieceFiles` reads the chessboard directory and builds a filtered `pieces` enumerable over `dir.fileList`. The filter keeps files whose `requiredFileId` is non-null and present in `whitePieces.Keys`, and the method then materialises it with `ToList()`. Neither local adds meaning beyond what the call already says, so I fold them in. I await `IsBoardFull()` directly inside the `if`, and I chain `ToList()` onto the `Where` in the return.

Semantics stay the same. The await still happens exactly once before the early return. The LINQ query is still enumerated exactly once by `ToList()`, and the null check still runs before the `Contains` call. I leave `whitePieces.Keys.Contains` alone, even though a `ContainsKey` lookup would probably be cheaper. Changing it is out of scope for a pure inline, and I'd need to confirm what type `whitePieces` is first. Any existing tests of the solved-state flow should pass unchanged.